Looking up the case number for a registration card in Direct (SQL) mode is wrong. The SQL query has no filter on the card, so it pulls every card that carries the sooperation value, and the code then picks the right one in memory. On a large database this is slow, and the SQL form cannot take the card identifier the way the GraphQL form does. Direct-mode queries should be able to take parameter values, so that only the requested card's row comes back.

Right now `GetCaseNumAsync` builds a SQL string that joins DOC_RC, NOMENKL_CL and AR_RC_VALUE with no WHERE clause on the document. In Direct mode `RowsAsync` runs that text through `ExecuteDynamicAsync`, casts the result to a DataTable and turns it into JObjects. The caller then does `FirstOrDefault` on `isnDoc == rcIsn`, so every matching card travels from the database just to find one. The GraphQL form already embeds `rcIsn` in `getDocRc(isnDoc:...)`, so only the SQL path is broken. `RowsAsync` has no means of passing values into the SQL, which is probably why the filter was never added.

I don't want to concatenate `rcIsn` into the SQL the way the GraphQL string does it. Instead I'm giving `RowsAsync` a `params object[] args` and saying in the doc comment that the SQL refers to them as @p0, @p1 and so on. In Direct mode it will cast `CurrentProvider` to `DirectProvider` and call its `QueryAsync(sql, args)`. The generic `ExecuteDynamicAsync` takes only a string, so it can't carry the parameters. That cast assumes the Direct API kind always comes with a `DirectProvider`, and I still need to confirm that. I also need to confirm that `QueryAsync` binds positional names this way and returns something `JArray.FromObject` turns into objects whose keys are the column aliases, as before. Once the DataTable cast is gone, the `System.Data` using can go too.

Other callers of `RowsAsync` keep working unchanged because `params` defaults to empty. The in-memory `FirstOrDefault` stays as a cheap safety net. If the card has no nomenclature or no sooperation value, we still get null. A test should check that the Direct SQL returns only the row for the given `rcIsn`, that the case number matches, and that the result is null for a card without the sooperation attribute.